The shape file tests all sit in one class, ShapeFilesTests. The temporary folder, the stub ShapeFiles, the path helper, the Square, Set and Field helpers, the polygon file with NAME and AREA, and the Current snapshot are all private to that class. I now want tests for editing records: modifying, emptying, deleting and packing, changing part direction, finding and copying. They belong in their own class, but that class cannot reach this setup without duplicating it. The shared fixture and helpers should be usable from more than one test class, and the existing tests should behave exactly as they do now.

Right now ShapeFilesTests implements IDisposable and owns everything. It creates the temp folder with Directory.CreateTempSubdirectory, holds a Stub.ShapeFiles, and exposes it as the ShapeFiles interface through Shapes. It builds paths with PathOf and has the helpers Square, Set, Field, NewPolygonFile and Current. Every one of these is private. A new editing test class needs the same polygon file ("one" a square, "two" a square with a hole) and the same way of getting and setting field values. Copying that code would let two fixtures drift apart.

I'll move the shared state into an abstract base class, ShapeFileTestBase, which owns IDisposable and the folder cleanup. The helpers become protected, and so does the stub, because subclasses call stub.Vertices and stub.ShapeFields directly. The folder stays private since PathOf already covers that need. ShapeFilesTests then derives from the base with its tests unchanged. I'm choosing inheritance over an xUnit class fixture because a class fixture is shared across a class's tests. Each test needs its own fresh folder and stub, and a base class keeps one per test instance. I'll make the base abstract so xUnit never tries to treat it as a test class.

Edge cases: the base-class field initializers run before any subclass constructor. That means the new editing class can call NewPolygonFile and subscribe to events in its constructor. Dispose still deletes the folder recursively after each test. The new tests should pin down that editing reaches the file, which means reopening it with a separate Stub.ShapeFiles and checking names, vertex counts and the event strings. The existing ShapeFilesTests should keep passing with no edits beyond the class header.